Requests made through `ApiResponseParser.ExecuteWithRetry`, such as deleting a group, do not really retry. A failed POST is never sent to the server again, so brief network errors still reach users. Each retry attempt should send the request again.

Today every caller builds the request by calling `ApiResponseParser.Client.PostAsync(...)` right at the call site and passes the resulting task into `ExecuteWithRetry` with a count of 4. The POST starts before the helper runs. The helper can only await that one task, probably again and again, so a fault just comes back each time and no fresh HTTP call is made. The fix is to pass a lambda that calls `PostAsync`. The helper then starts a new request on each attempt. I prefer this to catching and re-issuing the request in every caller, because the retry logic stays in one place. The helper's parameter has to become a delegate returning the task. That signature change needs a look in `ApiResponseParser`, and every call site has to move together: groups, events, calls, ads, search, market checkout, albums and general data.

One edge case is that the same `formContent` instance is reused on every attempt. I need to check that the runtime does not dispose request content after a send. If it does, the second attempt would fail on reuse. A test should pin down two things. With a handler that fails the first few attempts and then succeeds, the number of actual sends should match the attempts, up to 4. A successful first try should send exactly once.